The `MoveOperation` members `Top` and `Bottom` are being renamed to `ToTop` and `ToBottom`. They read ambiguously next to `Up` and `Down`, since a bare `Top` could be taken as a position rather than an action. The collection-move extension code must use the new names so that the project still compiles and moving items behaves exactly as before.

These extension methods switch on `MoveOperation`. The can-move check groups `Up` with `Top` and returns `index > 0`. It groups `Down` with `Bottom` and returns `index < collection.Count - 1`. The move method calls `collection.Move` to `index - 1`, to `0`, to `index + 1`, or to `collection.Count - 1`. The enum members are probably renamed elsewhere, so `Top` and `Bottom` no longer exist, and these case labels have to switch to `ToTop` and `ToBottom`. I am not adding aliases or keeping the old names, because that would leave two spellings for the same operation.

Behaviour must not change. The bounds stay exactly as they are: the first item cannot move to the top and the last item cannot move to the bottom. Other users of the enum still need a look, likely commands, XAML bindings and any string-based parsing of the names. Tests should confirm that `ToTop` moves an item to index 0 and `ToBottom` moves it to the last index. They should also confirm that the can-move check returns false at the two edges.